When formats are cleared with only row or column filters, single-cell format locations that lie in those rows or columns are skipped, so their formatting stays behind. Clearing should pick single cells by the same row, column and cell filters that applying formats uses.

Right now, in the loop that resolves each formatLocation's CellLocation to an address, a single cell counts only if it is non-empty and either IsClearingAll is true for the three inclusion sets or cellInclusions contains the address. The comment says so outright: row or column filters alone never select single cells here. So a clear scoped to certain rows or columns leaves behind the formats of individual cells inside them, which does not match how Apply chose those cells in the first place.

I'll replace that condition with IsValidAddress(address, cellInclusions, rowInclusions, columnInclusions). I expect it is the check the Apply path uses, but I still need to confirm that it rejects empty addresses and treats null inclusion sets as "clear all", so the existing behaviour holds for those cases. A test should clear with only a row filter, then only a column filter, and check that single cells in the matching rows or columns are removed and cells outside them are kept. It should also check that clearing with no filters still removes everything.